A UIParam whose current value is null throws when a new value is set, so nullable settings cannot leave null. Its string listener also starts with plain ToString text and only uses the formatter after the first change. Both should behave consistently.

Right now the UIParam setter compares with value.Equals(newValue). When the stored value is null, which is easy for a UIParam<string> or any reference type, that call throws before anything is assigned or OnChange fires. The static object Equals handles null on either side and otherwise defers to the instance Equals. So the existing rule, that an equal value fires nothing, still holds. null to null stays silent, and null to non-null fires once.

ToStringListener builds its UIParam<string> from Value.ToString(), but later changes go through formatter. A label can therefore show raw text first and formatted text after an edit. I want formatter(Value) to produce the starting text too. The formatter parameter still defaults to null, which change events would already trip over, so that default still needs a look. Tests should set a null param to a value and to null, and check that the listener's first text matches formatter(Value).